Loading the bundled default project model from the embedded resource is written out twice: once in the project manager's default-project loading and once in the system-selection code, which keeps its own private copy. Both places should obtain the default model from one shared source, so they cannot drift apart.

Right now NewSystemSelected calls a private static LadeStandardModel. It opens the manifest resource stream named by Preferences.DefaultProjectPath from the executing assembly and passes it to ProjectManager.LoadModel. ProjectManager.LoadDefault repeats the same resource lookup inline before wrapping the result in a new Project. The two copies only agree by accident. If the resource path or the loading logic changes, one of them is easy to miss. I'm moving the stream handling into a public static LoadDefaultModel on ProjectManager, since that class already owns LoadModel. LoadDefault then becomes UnloadCurrentProject followed by constructing a Project from that method.

In this file, the caller switches to ProjectManager.LoadDefaultModel(). The private helper goes away, and so does the System.Reflection using, which was only there for Assembly. Each call still opens the stream under a using block and returns a freshly loaded model. NewSystemSelected therefore keeps getting its own instance, separate from the current project. A test should check that LoadDefaultModel returns a non-null model that matches what LoadDefault places in the current project. It should also confirm that two calls return distinct instances.